When the remote server returns nothing, the cache sync in SArCache still overwrites the local cache file with an empty string, whether or not a replace happens. A failed or empty fetch should never wipe out good cached data.

In the remote-server sync path, the code has already fetched content into getStr. It then writes it to cachePath with replaceFileStr in two places: in the branch where needReplace is false, and after a successful replace when complete is true. Neither write checks what getStr holds. If the fetch produced an empty or null string, the existing cache file is overwritten with nothing. After that the app probably has no usable local copy until the next successful fetch.

The smallest fix is to guard both calls to replaceFileStr with a string.IsNullOrEmpty check and leave everything else alone. The log messages and the return values (true, and complete) stay exactly as they are, so callers see the same behaviour. I could put the check inside replaceFileStr, but it may have other callers that expect an empty write, which I still need to look at. So I keep the guard at these two call sites. Whitespace-only content still gets written. A test should show that an empty fetch leaves the cache file's old contents unchanged on both paths, and that non-empty content is still written.